Callers that look up a dimension at a position must currently know which dimension group to use. When the group does not matter, they want a way to ask for the group with the most dimensions at that position, so they don't have to inspect the groups themselves first.

At this point the method has the list of dimension groups at the position, `dgs`, and goes straight on to check `dimIdx` against `dgs[dgIdx].Dimensions.Count`. Whatever validation of `dgIdx` happens earlier probably rejects negative values. I'll need to confirm that it lets -1 through, or adjust it to. I'll treat -1 as a sentinel meaning "pick the largest group". It fits next to the existing index argument and needs no new overload or parameter.

The selection is a single pass over `dgs`. It takes the first index and then replaces it only when a later group has strictly more dimensions, so ties go to the earliest group. If `dgs` is empty, no index gets picked. I then throw an `ArgumentOutOfRangeException` that reuses the existing wording about the valid group index range, rather than failing on an out-of-range index inside `dgs`. The `dimIdx` check then runs against the chosen group as before. Tests should cover picking the largest group, the tie going to the first group, an empty group list throwing, and `dimIdx` being validated against the selected group's count.